The fireworks window code carries needless noise. It double-casts values that the unbox helper already returns as int, explicitly boxes literals in object arrays, and compares a bool against a local `true` flag before buying. This makes the purchase and option-loading paths harder to read. It should be tidied up without changing behaviour, matching the same cleanup in the menu element's buying code.

In Start-like setup, FWpointsCount and FWbrCount are read from saveGame.PlayerOptions[9] and [10] through RuntimeServices.GetSlice and then UnboxInt32. The result is wrapped in an extra (int) cast, and the slice index is written as (object) 1. The very next line, for Cfw from achOptions[15], already uses the plain form: no cast and a bare 1 in the object array. I am bringing the two option reads into line with it. UnboxInt32 already yields an int, so the cast does nothing. The compiler boxes the literal the same way either way.

In FWBuying, a local tg is set to true only so that buyingOnce can be compared with it. Testing buyingOnce directly is equivalent for a bool. The same pattern is going away in menu_element.elBuying, where wWantBuyHide == t becomes a direct test, so both files read consistently. Nothing about branch outcomes or the stored values changes. A test only needs to confirm that the two counts still load from the saved options and that FWBuying still enters its purchase branch only when buyingOnce is true.